The challenge mode result scene no longer matches the reworked challenge result enum, whose old clear and fail values are going away, so setting the result popup's state breaks. The popup should still tell a starred clear from a zero-star failure.

Right now the scene sets `m_PopupResult.state` from `nClearStar` alone. One or more stars gives `eCR_Clear`. Zero stars gives `eCR_Fail`, whatever `nStageClear` says, as the comment notes. The `E_CHALLENGE_RESULT` values are being reshaped elsewhere, and the old clear and fail members will not exist. I keep the same star test and only swap the targets. A positive star count maps to `Score` and zero stars maps to `All`.

I am not switching to `nStageClear`. The comment makes the star rule the intended one, so that stays. I still need to check how the popup's state handling reads `Score` and `All`. That tells me whether `All` really gives the failure view and `Score` the clear view. Any other references to `eCR_Clear` or `eCR_Fail` in the project probably need the same update.

A test should cover two cases. Zero stars should give `All` even when `nStageClear` says cleared. Any positive star count should give `Score`.